In the panel tests, the check that an undersized width in the view edit dialog is rejected reaches its OK handler through an inline reflection lookup. Other tests go through a shared helper for this. The goal is that this test invokes the handler the same way, so the tests stay consistent and easier to read.

Right now the "too small" case in PanelTests sets txtWidth to "500" on a ViewEditDialog. It then invokes button1_Click through an inline GetType().GetMethod call with NonPublic and Instance flags, passing Nothing and EventArgs.Empty. After that it asserts that the "ビューの編集" dialog appears and that first.Width stays at 2560. The Parts module already has a Click helper that does exactly this lookup and invoke. I'm extending it with an optional EventArgs parameter that falls back to EventArgs.Empty when the caller omits it, so existing callers keep their behaviour.

The test should call Parts.Click(tooSmall, "button1_Click") inside Dialogs.Answer. The assertions stay as they are, so the test still confirms that the warning dialog title appears and that the width is unchanged. Since the helper uses the same binding flags and arguments, the behaviour should be identical. Other inline reflection invocations in the suite probably deserve a look too.